The UI code that shows prompts, handles unhiding and reports failed updates no longer matches the dialog, item and feedback APIs it depends on, so it does not build. It needs to work with those APIs again while behaving exactly as now. The Learn More prompt should still open its link only from that button. The update-failure prompt should still send logs-only feedback. Unhide processing should still skip folders that are already being sent as new mixed items.

This file still calls PromptDlg.Show with button1Text, button2Text and button3Text. In the Learn More prompt the OK button sits in the third slot. The unhide path filters FolderChildrenResults by checking child.Filesystem.Kind against Path.Types.Kind.FOLDER and testing child.Id against newMixedItemsStrIds. It then builds a BelleLin.ItemIdentifier by hand from Id and Kind.ToString(). The update-failure handler builds a Feedback with four flags: console log on, and screenshot, sync DB and preserved content off. These no longer line up with the prompt dialog, the model's child results and the model's Feedback type, so the fix is to move each call site onto the current shapes rather than keep local adapters.

For the prompts I map button1Text to button1 and button2Text to button2. The third-slot OK becomes defaultButton, which is the same mapping the other callers use for their fallback button. For unhide, I check IsFolder, compare child.ID.Id with the string ids, and use GalvaRia.Model.ItemIdentifier.Convert(child.ID) instead of building the identifier myself. That way the item-type string comes from one place. For feedback I use GalvaRia.Model.Feedback with sendLogs true and preserveUnsyncedItems false. It has no separate screenshot or sync-DB switch, so the existing comment about what gets left out still holds.

The risk is small shifts in meaning. Convert must produce the same id and type the old code sent. ID.Id must be the same string that newMixedItemsStrIds holds, or folders will be sent twice or dropped. Tests should check three things. Only Button1 opens the Learn More link, and any other result still answers ok. Choosing "send logs" on the update-failure prompt sends AutoupdateFailure feedback with logs but without preserved items. Folders in the new-mixed set are left out of the unhide list, while files with the same id still pass.